Opening a connection on a non-Windows platform runs the terminal-session detection, which relies on Windows-only terminal services. Connecting should work off Windows with no session id sent. Separately, the reader wrapper's reset method has the unclear name a() and should say what it does.

The session-id detection picks its path only from Environment.OSVersion.Version. Version 5.1 skips detection, 6 and later take the non-Citrix path, and older versions are treated as possibly Citrix. Nothing checks the platform itself. The native buffers (lpBuffer2) and byte counts suggest it calls into terminal-services APIs that exist only on Windows. On another OS the version number means something unrelated, and the call probably fails. I will add a guard before the version logic: when Environment.OSVersion.Platform is not PlatformID.Win32NT, set terminalSessionId to 0 and return. Testing against Win32NT is simpler than listing the other platforms one by one, and 0 already reads as "no session". The Windows branches are left as they are.

In GetOrCreateReader, a single wrapper is reused per connection and reset through wrapper.a(). I am renaming that to Reset() and updating the doc comment. The method on ProviderWrapper has to be renamed as well, and any other callers of a() still need a look.

Tests should check two things. On a non-Windows platform, terminalSessionId comes out 0 without touching native code. A second GetOrCreateReader call returns the same instance, already reset.